The VIP strategy popup checks the gift state against an enum value that does not match the shared "no gift" state the other strategy views use, so it does not line up with them. It should hide on auto-pop and fall back to strategy A consistently.

Today `VipStrategyView` compares `_strategyState` against `GIFT_STATE_TYPE.OTHER` in two places. The first is the auto-pop branch, where it deactivates the whole game object. The second is the manual branch, where that state is grouped with `A` to show `strategyA` when `_vipInfo.IsMaxVipLevel` is false. Elsewhere, `CharacterPanelLogic` already tests `GIFT_STATE_TYPE.X` as the "no gift" sentinel. The base `StrategyView`, `SuitStrategyView` and the gift-pop callers are moving from assorted `NONE`/`None` values to `X` as well. So `OTHER` is probably stale and may not even exist on the enum.

I'll swap both comparisons to `GIFT_STATE_TYPE.X` and keep the surrounding logic as it is. In the no-gift case, auto-pop still hides the view, and manual opening still shows `strategyA` unless the player is at max VIP. The B and C branches are untouched. Any remaining references to the old enum names in unseen files still need a look. A test should pin down both no-gift paths: the hidden auto-pop and the `strategyA` fallback.